Unlocked levels on the level selection screen don't stick. Every visit resets progress so only level 1 is open, and a player who reached level 5 can't pick it. Pressing Play also leaves the screen at once for whatever scene comes next, so the loading image never shows. Progress should persist, and Play should show loading for two seconds before "GamePlay" opens.

Right now `setDefaultLevel` writes "UnlockedLevel" as 1 unconditionally, both before and after the guard that only sets it when it reads 0. The guard is therefore pointless, and any saved progress is wiped on every visit. The fix is to drop both unconditional writes and keep the guarded one. A fresh install still starts with level 1 open, and later visits keep whatever value was saved. "Level" is still reset to 1 here, which is fine because clicking a level button picks it. The doc comment should then describe the guard rather than the reset.

In `OnPlay`, the `Invoke("fun", 2)` schedules the real transition: "fun" stops the banner and loads "GamePlay". However, the immediate `Application.LoadLevel(Application.loadedLevel+1)` tears the scene down first, so the delayed call is probably lost, and build order decides where the player lands. I'll remove the immediate load and let "fun" be the only path.

Tests should pin down the following. With "UnlockedLevel" at 5, clicking Level 5 sets "Level" to 5, while Level 6 still brings up the locked panel. After Play, the game is still on "Mode Selection" with "Loading" visible just before two seconds, and on "GamePlay" just after. Because players can now reach higher levels, the scene setup, waypoints and objective lookups elsewhere probably need checking so levels up to 15 resolve properly.